The local `Random` in the page-scraping method is named `rndcounter`, which suggests a counter rather than a random source. That makes the user-agent selection harder to read. It should have a name that says what it is, with no change in behaviour.

Near the top of the scraping routine, before the current URL is read from `webBrowser`, a `Random` instance is created as `rndcounter`. Later, for each details request, it picks an entry from `useragents` with `Next(0, useragents.Count)`, and `HttpClient.Get` fetches the details page directly with a 30000 ms timeout. The name implies counting, which it never does. Renaming it to `random` states its purpose.

This is only a rename. I keep the single instance created once per call instead of making a new `Random` per request, because repeated construction in quick succession could seed identically. The existing comment about `useragents` needing to be non-empty after `InitUserAgents` still applies. I still need to check that nothing else in the method uses `rndcounter` and that `random` does not shadow another local or field. No test needs to change, since behaviour is identical. A build that compiles is the main check.